The Monte Carlo stop test in PanelJobTests is unreliable. It treats the form's busy flag as proof that the Monte Carlo run is in progress before pressing Stop. When it fails, it says nothing about which status messages actually appeared. The test should wait for the real running job and report the collected statuses when the stop message is missing.

Right now the test clicks "Run Monte Carlo" and then pumps until the form's isBusy field is true. After that it presses Stop. The trouble is that isBusy only says the form is busy. It does not say that a job of kind "monte" has been registered and is running. Stop might land before the job exists, or while isBusy is set for some other reason. If that happens, "Calculation stopped." may never be reported. So I'll have the pump wait until CalculationJobs.Snapshot() contains a job with Kind "monte" and State "Running". That is the state that Stop has to cancel.

The wait for isBusy to return to false after Stop stays as it is, and so does the final Run(form) equality check. The Assert.Contains on statuses only says that nothing matched. I'll swap it for Assert.True with the joined statuses as the failure message, so a failure shows what was reported. I still need to confirm that the Kind and State strings match what CalculationJobs actually stores.